Switch specification validation messages are still registered under the old ModelIntegrity and ModelUsability log categories. Other components have moved to the shared Error category. I want the negative-impedance and zero-impedance messages filed the same way, so switch specs build and report consistently with the rest of the model.

Today the shared constructor of SwitchSpec registers two prototypes. ERRS.NEGATIVE_IMPEDANCE goes under LogCategories.ModelIntegrity, and ERRS.ZERO_IMPEDANCE goes under LogCategories.ModelUsability. The same cleanup elsewhere replaces LOCALMODEL, ValidationError, PROPERTY_ERR and ELog_CatEnum.Components with LogCategories.Error. That suggests the category enum has been collapsed, so these two names probably no longer resolve. I could try to keep a severity split by combining flags, as the transformer spec does with Error Or WARNING. But this file has no such pattern, and the plain Error category matches Bus and MicrogridNodeGroup.

The message text, the explanation and the argument descriptions stay the same. Only the category changes. The comment above says negative and zero impedance are filed under different categories. That will no longer be true, so it needs a look. A test should force the shared constructor to run and confirm both prototypes register with LogCategories.Error. It should also check that a zero-impedance spec still produces its entry.